When the activity export collects additional control flows for successors, any control flows already gathered for export are lost, so the export comes out incomplete. Control flows that were already collected should stay in the export. The newly loaded successor flows should be added alongside them.

Right now, when `allSuccessors` has keys, the code runs an NHibernate criteria on `ControlFlow` filtered by those Ids. It then assigns the distinct result list straight to `_additionalControlFlowsToExport`. That assignment throws away whatever the field held before. If this method runs more than once, or other code has already put entries into the collection, those earlier control flows are silently dropped from the export. There is also a second risk: the field now holds the list NHibernate returned, not the collection the class set up.

The fix is to keep the existing collection and add each queried control flow to it in a loop, not reassign it. This assumes `_additionalControlFlowsToExport` is a mutable collection that has already been initialised, which I still need to confirm where it is declared or constructed. If it could be null, I would have to initialise it first. If the same flow can be added twice across calls, I should check whether a set is wanted.

A test should call this path twice with different successor Ids. It should check that flows from both calls end up in the export collection.